When the import file has an empty line, typically a trailing newline at the end, processing fails with an exception instead of continuing. Blank lines should be ignored so that the rest of the file's records, including ticket headers starting with 59, still get processed.

ParseLine splits a line on single spaces and keeps quoted fields like "2024-01-01 10:00:00" together. For an empty line it returns null, and its own doc comment admits that values[0] then throws. The loop over lines reads values[0] right away to check for the "59" ticket header, so one blank line anywhere aborts the whole run.

I could change ParseLine to return an empty array. But then the caller's values[0] would throw an index exception instead, and other callers may rely on null meaning "empty". So I'll leave ParseLine's contract as it is. The loop will skip a line when values is null, and the doc comment will say the caller skips it. Whitespace-only lines probably don't come back as null, so they still need a look. A test should feed a file with a blank line between records and one at the end, and check that every record is processed with no exception.